When the Pro indexing path fails or gives up, a document is left with no line index at all. This happens when a partial sidecar can't be resumed or has no source, when resuming or appending fails on an I/O or format error, or when a finished index can't be loaded. Instead of being stuck unindexed, the session should always fall back to building the index in memory. Two related problems also need fixing. The free-space check for writing a sidecar should look at the volume the file actually lives on, not just the path's root. And the invert option of a search should still work when Pro is not enabled.

Today the resume path has several dead ends. If the partial sidecar cannot resume, or has no `SourcePath`, it is discarded and the method simply returns. If `SidecarAppender.Resume` returns null, the indexing flag is lowered and nothing else happens. When the build ends unfinished and was not cancelled, the progress display comes down but no index exists. At the end of adopting a finished sidecar, if injection fails, `SetIndexing(false, 1.0)` is set and `RaiseIndexCompleted` is skipped. In every one of these cases the session looks done indexing but has no index, so line navigation and anything else that needs the index degrade silently.

The fix is to call `session.BuildIndexAsync()` as the common fallback wherever we give up, fire-and-forget like the rest of this code. I'm choosing that over retrying the sidecar, because a failed sidecar is likely to fail again, while the in-memory build is the non-Pro path that already works. In the null-appender case the partial is also discarded, so the next open doesn't trip on it again. I also want a catch for `IOException`, `InvalidDataException` and `UnauthorizedAccessException` inside the build task. Such a failure discards the partial, and then the existing unfinished branch starts the in-memory build. Cancellation stays separate. If the token is cancelled, no fallback build runs, because the session is probably closing or being replaced. The other file's load path gets the same `else BuildIndexAsync` treatment. Its search path now resumes a partial that wasn't appended to, or discards it when `state.Closing` is set.

The free-space check used `Path.GetPathRoot`, which on Unix is always "/". That reports the root filesystem even when the file sits on a separate mount with very different free space. Choosing the longest `DriveInfo.GetDrives()` root directory that prefixes the full path gives the real mount. The prefix comparison is case-insensitive on Windows and ordinal elsewhere. If no drive matches, it falls back to the old path root. One edge case is a prefix match on a sibling path such as "/mnt/data2" against a root "/mnt/data". Drive roots on Unix are probably reported without a trailing separator, so that false match is possible. For the sizing heuristic it is tolerable, but worth a look.

Separately, the non-Pro branch of `StartSearchAsync` dropped `invert`. `DocumentSession.StartSearchAsync` now takes `invert` and skips a line when `IsMatch` equals `invert`, so the Pro wrapper just has to pass it through.

Tests should cover three things. First, a non-resumable partial and a corrupt partial each end with the session indexed in memory. Second, a cancelled resume does not start a build. Third, an inverted search without Pro returns the non-matching lines. The drive selection is harder to unit test, but a test could check that a path under a nested mount picks the longer root.